The platform and race tests drive UI by sending messages straight to handlers instead of tapping the buttons a player would press. That skips the button wiring, so a broken or unwired button goes unnoticed. Tests should press the real buttons wherever a player can reach them.

In this file, the options-page test opens OPTION by sending `ButtonMove` with a target to the HOME object. It never touches `btn_option`. I want it to tap `HOME/btn_option` and let the button's own handler do the work. Then the test fails if that button is missing or unwired, and it still checks the OPTION entry in the tree and the Escape back to the page. The race tests are moving the same way, and the host is wiring the race's buttons to their ScriptObject handlers so a tap reaches them.

The recording test is the exception. Its REC menu stays hidden, because nothing calls `setRecOption` and the options page switches its rec row off, so there is nothing a player could tap. Those steps stay as sends, and I'll add a comment saying why. Otherwise someone will later "fix" them to taps that can never hit anything. The test still pins that recording starts and pauses, and that only the REC camera's frames are counted while not paused.